The usage-tracking action names are inconsistent across the add-in: some are SCREAMING_CASE, some use underscores, and some are vague, like "FootnotePicking". We want the names cleaned up to one descriptive convention with a product prefix. Analytics can then group and read events reliably.

In this footnote-picking code, after the chosen shape is set as the footnotes shape and footnotes are enabled, StatsTracker.TrackSingleAction records LorviLinActions.FootnotePicking. The name doesn't say which product the event comes from or what the user did. Elsewhere, events are being moved to names with a PPT, XLS or WRD prefix, such as PPTMoveTemplate and XLSPrepareLaunch. So I point this call at the renamed member, PPTFootnoteSelectNewShape, which says the user picked a new shape for footnotes in PowerPoint.

I keep the KeyValueMetadata exactly as it is: the "Footnote picking" key and the multiline/singleline value from footnotesOptions.Multiline. That way dashboards keyed on the metadata still work. The tracking call stays inside the Try, before the Finally that resets Mouse.OverrideCursor, so the timing of the event doesn't change. The LorviLinActions enum has to gain the new member. I still need to check whether anything else references FootnotePicking and whether the old member is kept or dropped. A test should confirm this path emits the new action with the same metadata.